The Juman client has two problems. First, if the server closes the connection before it sends the terminator line, ParseByString hangs forever instead of failing. Second, disposing any Client, including one connected to a remote server, clears the shared local-server instance, so the next CreateLocalServer call starts a second process. Concurrent first calls can also race. Parsing should fail promptly, and the shared local server should stay put unless that instance itself is disposed.

Each parse method reads with a loop that runs while ReadLine() != "\v". StreamReader.ReadLine returns null at end of stream, and null is never "\v", so if the peer shuts down its send side the loop never exits. On each pass it adds null to results. I'll make a null read throw EndOfStreamException, which tells the caller that the result was truncated. Returning a partial list would hide that. The same loop appears in all three parse methods. The KNP client has the same pattern with its "EOS" terminator, so it gets the same fix.

On disposal, the check is `localServer != null`, so a remote client's Dispose wipes the shared local instance while the local process may still be alive. Comparing with `localServer == this` clears the field only when this instance owns it. CreateLocalServer does an unguarded check-then-create on a static field. Marking it MethodImplOptions.Synchronized serializes callers so that only one process starts. A lock on a private object would also work, but the attribute is the lighter change here. I apply the same ownership check and synchronization to LocalCombinedClient. Tests should cover three things. A server that answers 200, then shuts down without results, must make ParseByString throw within a bounded wait. Disposing a remote client must leave CreateLocalServer returning the same local instance. Disposing an old combined client must not clear the newer one.